The package picker dialogs each carry their own copy of the same check. Before confirming, that check makes sure every entry in the value column is either empty or a number, and it warns "折扣率必须为数字" otherwise. The copies can drift apart. I want one shared check with the same behaviour in every picker, so a fix only has to be made once.

Today the confirm handler in this dialog calls EndEdit on bC_DateGridView2.Dgv. It then loops over the rows, reading the col_DinnerValue cell of each. Any value that is non-null but fails decimal.TryParse on its string form brings up the warning box and stops the confirm. Null cells pass. Two other package pickers hold a duplicate of this loop that differs only in leaving out the this. qualifiers. Frm_DinnerProductTreeSelect is already the home of one copy, so I'll pull the loop into an internal static method there. It takes the grid and the column name, shows the same message, and returns false on the first bad value.

Here the loop becomes a call to Frm_DinnerProductTreeSelect.ValuesAreNumbers followed by a return when it says false. EndEdit still runs first, so the last edit is committed before the check reads it. Nothing else in the handler changes. A test should confirm three things:
- empty cells and numeric strings let the confirm go ahead,
- a non-numeric cell blocks it with the same warning,
- DinnerItemList stays unbuilt when the confirm is blocked.